In the search-page test, the admin user is signed in twice: once to load the search page and again just to check the team-search page. That second sign-in is redundant and makes the test harder to follow. It should use one admin session for both requests and keep the checks on the first page grouped together.

Right now the test calls _site.SignIn( "admin" ) to get "/SkillsRecord". Then, in the middle of the assertions on that page, it calls _site.SignIn( "admin" ) again to fetch "/?teamsSearch=True" and look for "All my teams". The extra sign-in adds nothing. Because the team-search check sits between two assertions on page.Body, a reader loses track of which response each assertion is about.

I will keep the result of the first SignIn in a local variable, admin, and make both Get calls through it. I will also move the "All my teams" check so it comes after the request-verification-token assertion. That way every check on the search page comes first, followed by the follow-up request. What the test verifies stays the same. The only new thing it now relies on is that one signed-in admin can make a second request, which is probably already how real sessions work. The vic section of the test stays as it is.